Tests can't chain levels in one session. After one level ends, calling `Session.Play` again breaks, because it starts clicking menu buttons while the game is still in the gameplay scene. Replaying or picking a lower level must also never reduce the saved unlock progress.

Right now `Play` restarts only when `levels_unlocked` is below the requested level. Otherwise it runs the menu click sequence straight away, starting with "click play_btn". That works on a fresh session sitting in scene 0. The new rule tests, though, play a level, end it through `game_is_ended`, then call `Play` again. At that point `Application.loadedLevel` is the gameplay scene, so the menu clicks have nothing to hit. I want to also restart whenever the loaded level isn't 0, so every `Play` begins from the menu.

That creates an edge case. The restart callback currently writes `levels_unlocked = level`. Replaying a lower level, like level 2 with 5 unlocked, or level 9 after 15, would then throw away progress the tests assert on. So the callback should write the larger of the requested level and the current value.

A test should pin down several things:
- Back-to-back plays work.
- Unlock counts stay unchanged after replaying lower levels.
- Coins survive between plays, which is probably up to how `Restart` treats prefs and still needs a look.